The integration backup/restore data provider no longer builds now that the solution uses the newer Unity container package. That package publishes its container types under the `Unity` namespace instead of `Microsoft.Practices.Unity`. Backup and restore of integration profiles and mappings depend on this code, so it has to compile against the new package. The container lookups for the integration provider and the mapping provider should also resolve to the intended `PriraVik.Integration.Business.DataProviders` interfaces, and should not depend on how a partial namespace happens to resolve. Behaviour must stay the same.

This file imports `Microsoft.Practices.Unity` to get the container it calls `Resolve` on. The newer Unity package puts those types under `Unity`, so that import has to switch. Nothing else in how `_Container` is used needs to change: it still resolves `IProviderSourceProvider`, `IDataSourceSettingFileProvider` and the two integration providers the same way in both the backup and restore paths.

The second issue is the `Resolve` calls for `IIntegrationProvider` and `IIntegrationMappingProvider`. The declared variable types already spell out `PriraVik.Integration.Business.DataProviders`, but the generic arguments use the shorter `Integration.Business.DataProviders`. That shorter form only works because lookup from inside `PriraVik.Integration.DataProvider.BackupRestore` happens to walk outward and find `PriraVik.Integration`. Once the imports change, any other namespace or type named `Integration` could probably capture it or make it ambiguous. I'd rather write the full `PriraVik.Integration.Business.DataProviders` path so the declaration and the `Resolve` argument match exactly. That is less fragile than adding an alias, and it is clearer than adding a `using` that could pull in clashing names like `IntegrationTypes`.

The surrounding logic stays as it is. Only negative `parentID` values are rejected, zero is accepted, and the data source is stored only when the mapping carries one with a database ID. The same Unity import switch is needed in every other file that references the container. Those files also have their own enum and alias adjustments, which I still need to check so they compile together. A test should build this file against the new package. It should then run a backup and a restore through a container registered with stub implementations of both integration provider interfaces, and check that `imp.Get(id)` is what ends up in `item.Mapping`.